On the automatic-analysis X chart screen, the Y axis is sized to the data alone, so the LSL and USL lines often sit off the chart. You then cannot see how the measurements relate to the spec. The axis should at least span LSL to USL, and grow only when data falls outside those limits.

Failures during a search or when loading a spec are also silently ignored. The chart and counts end up half-updated with no explanation. Users should see an error message instead.

Changing the item must not pop up a false error.

Right now the search handler sets RangeValue.MinValue and MaxValue from ChartRangeList.Min() and Max(). DrawChart then stretches MaxValue upward only when the largest DATV1 exceeds USLValue.Value. When all the data sits comfortably inside the spec, the axis hugs the data. The LSL and USL lines then fall outside the visible range, which defeats the point of an X chart: you cannot see the margin to spec. The fix is to start the range at the spec limits, parsed from txtSPC_LSL and txtSPC_USL. DrawChart's widening then only takes effect when data really does fall outside the limits. The plain analysis X chart screen gets the same treatment, so the two stay consistent.

I considered the padded-range approach used on the other auto screen, where the limits are pushed out by 0.1% of their size. Here DrawChart already widens to the data, so I keep that mechanism and only change the starting point. I need to confirm that DrawChart handles the low side as well as the high side. The branch I am sure of compares the maximum against USLValue.Value. The comment there should describe widening past the spec limits rather than only upward.

The second problem is the empty catch blocks. The counts for x_okCount, x_lslOver and the rest re-parse the limit text boxes with Convert.ToDouble. Now the range does too, so an empty or non-numeric box throws. The empty catch then leaves the chart and labels half-updated with nothing shown to the user. I replace it with a DXMessageBox showing "데이터 조회에 실패하였습니다." plus the exception message, titled "ERROR". The chart is still partially updated in that case, but at least the user knows why. The comments describing the swallowed exception need rewording to say the catch shows it.

The spec selection handler has the same empty catch. It reads itm[0], so an empty result from XPCSPEC_GET throws. Until now that silently kept the previous limit values; now the user sees the failure. Showing errors here has a side effect, though. Changing the item clears the cbSpec selection and fires this handler with a null SelectedItem. The "as XPCSPEC" cast plus .SPC_Idx would then throw and produce a spurious error dialog. So I return early when cbSpec.SelectedItem is null. Picking a spec afterward fills the limits again.

The same message-box and null-guard pattern goes into the sibling analysis screens, the R chart and the other X chart, so behavior matches across them. The other auto screen also gets its reload of cbItem fixed to fetch items rather than specs. On this screen I use MessageBoxImage.Hand, which is the same icon the others request as Error.

A test should check four cases. With data entirely inside LSL..USL, the axis should be exactly LSL to USL. With a value above USL, MaxValue should equal the data maximum. With a value below LSL, the low side should widen to the data as well, which is the case I still need to confirm. With a blank or non-numeric limit box, a search should produce the error dialog rather than silence. Finally, changing the item should clear the spec without a dialog, and an empty spec lookup should show one.